Two member-lookup bugs need fixing. First, asking for the member a given distance away with the "First" selection drops the result whenever the shifted position lands on the very first member of the level, so that member can never be returned. Second, reading a member's attributes fails when its unique name contains a single quote. Both should return correct data.

In the "First" branch the shifted position is `memberPosition + distance`, and the code adds the member only when that value is strictly greater than 0 and below `allLevelMembers.Count`. Index 0 is a valid list entry, so excluding it is an off-by-one: shifting back onto the first member of the level gives an empty set. The old comment even states that position 0 is empty, which reads like the bug being written down rather than an intended rule. I want the lower bound to be `>= 0` and the comment to match. A test should check that the shift landing on index 0 returns the first member, and that shifts before 0 or past the end return nothing.

In the attribute lookup, the unique name goes straight into a quoted `DataTable.Select` filter. An apostrophe in the name ends the literal and breaks the expression. Doubling single quotes is how the filter syntax escapes them, so I escape the name rather than building the filter some other way. I am also adding a null check on the result of `GetAttributesForDimension`. With that check `attributes` can stay null, so the code below that reads it still needs a look to make sure it handles null. Tests should cover a name containing a quote and a dimension with no attribute table.